The comment above the item, group and kind parsing in the record reader's Read method says the parsed values are cast to EbsLocalId. The code does no such cast, so the comment misleads anyone maintaining the import. It should describe what the code really does.

In Read, SY_asortymentu_Z is set from KMPRuntime.Lang.Language.ValStr, which is given the text read at offset 4 with width 20 and the column's own FormatSY_asortymentu_Z. The result goes straight into the field, with no cast to EbsLocalId or any other type on that line. The group and kind assignments further down probably follow the same pattern, and I should check them rather than assume. Fields such as wyroznik_ceny_Z_String and SY_zakladu_Z_String get raw strings from TextRead, and the comment's second sentence already says that correctly.

The fix is to rewrite the comment, not to add a cast. Adding a cast would change behavior and might not even compile if the field types don't match. I'll drop the clause about the EbsLocalId cast and keep the point about ValStr with each column's format and the raw-string fields. Runtime behavior stays the same, so there is nothing for a test to check. I may still search the other readers for the same stale comment.